The analytics "Session" start for a stage is sent when the game leaves the Playing state, not when a stage actually begins. Every pause during a stage sends another start, so one play of a stage shows up as several sessions and the session numbers are inflated. Each stage played should send exactly one session start when play begins and one session end when it finishes, however often the player pauses and resumes.

In NormalGameController.StatusChange, the case for leaving Playing updates the life display and then calls GATracking.TrackSession(true). That case runs on every exit from Playing. Pausing leaves Playing, and resuming re-enters it, so each pause sends a fresh session start. The start should belong to the single moment a stage begins. The other switch on fromStatus already has a Ready case that resets playingTime, which is the one-time start of a stage. So I am moving the TrackSession(true) call there, next to playingTime = 0, and keeping the life update in the Playing case. I am not adding a guard flag on the Playing case, because that would be extra state to reset on every stage. The session end stays with the ToBeEnd case, and I am updating that case's comment to say it ends the analytics session.

The existing collector test in ServicesTests gets a longer scenario. After the button and played-minute hits, it asserts there are no Session starts yet. It then opens stage 1, waits for Playing, pauses and resumes, and expects exactly one start and no end. Next it waits, with a longer timeout, for the stage to be lost, and expects one end while the start count stays at one. A small helper counts Session hits by action. I also call Host.StartWebServices() at the top so the collector is probably running before any hits are sent.